When a new player starts a fresh café, the backend's hard currency (HC) ledger knows nothing about the wallet the new save begins with. The first HC spend or gain then leaves the backend balance out of step with what the game shows. A new player's first HC spend or gain should be taken by the backend from the new save's starting wallet balance, so that the server and the client agree from the outset. The status panel should show the same figure. This matters because later HC transactions are checked against the backend.

On startup, GiveNewFurniture checks world.IsNewSave and, for a new save, calls _furnitureManager.GiveNewGameFurniture(false). Otherwise, when ShouldGiveWallCustomisations is set, it hands out wall pieces. Nothing in this path tells the backend what HC the new wallet holds. The inventory's LastHCTransaction is never set from a server reply here, so the backend has no starting point for this save's HC.

The IsNewSave branch is where this belongs. It runs exactly once per save, and the wallet already exists there. I'll inject PlatformServer<WorldInstance, CatCafePublicData> through the existing constructor and keep it in a field, following how the other managers are wired. That needs the CatCafe.Data and UPlatform usings. In the new-save branch I'll call InitialiseHCBalance with "Generic" and the wallet's HC, cast to int. Its callback stores data.hc_transaction_id, also cast to int, into world.InventoryInstance.LastHCTransaction, so later transactions chain from it. Sending the balance from the client's wallet is better than pulling one from the server, because the save's wallet is the source of truth for a fresh game. Putting the call inside the new-save branch keeps older saves from reseeding their balance. The Zenject binding for PlatformServer probably needs a look to make sure this manager can resolve it. The summary comment on the method should also say the new save gets its backend HC balance.

The callback is asynchronous, so LastHCTransaction stays unset until the server replies. The int casts could truncate large values, which is probably fine at realistic sizes. A test in a fresh café should assert that LastHCTransaction is non-zero. It should then spend 20 and gain 50 HC, and after each step check that the backend balance equals the inventory's HC. Finally it should check that the status panel's HC text matches the backend figure, with no errors logged.